In the manipulator binding code, a couple of spots are harder to read than they should be. In ConnectToSelection, the binding returned for a selection handle is held in a local named `finder`, which says nothing about what it is. In the loop over ValueBindingList, the wrapper is fetched into an untyped temporary that exists only to be cast again right after an `is` check on the same property. I'd like these cleaned up so the code says what it means, with no change in behaviour, since this area is fiddly and gets read often during maintenance.

In ConnectToSelection, MultipleManipulatorBinding.AddManipulatorBinding(selHandle) returns a ManipulatorBinding_c, and the code stores it as `finder`. It then sets ManipulatorCoupler on it, hooks PropertyChanged to PropertyChangedEvent, adds one value binding per ManipulatorValueAttribute, and finally calls UpdateManipulator. Nothing about it finds anything, so the name misleads. I'll rename it to `manipulatorBinding` everywhere it appears in that method. The order of calls stays exactly as it is, so the behaviours the comments describe hold unchanged: the coupler setter keeps only its first value, the parent cast to PacketGroupAttribute can yield null, and the manipulator is pushed once after every value binding is added.

In the later loop, `wr1` holds valueBind.ManipulatorEntry.Wrapper as an `object`. The `is` test reads the property directly, while the cast uses `wr1`, so the same value appears twice under two names. I'll drop `wr1` and cast valueBind.ManipulatorEntry.Wrapper directly. That still reads the property twice, as today the `is` test and `wr1` each read it once. This is only equivalent if the Wrapper getter returns the same instance each time. That is probably true for a simple property, but I should check its implementation before relying on it.

A pattern-matching `is` with a declared variable would be tidier still. I'm keeping the explicit cast because it stays closest to the existing style and to whatever language version the project targets. Since the rename is local, no callers are affected, and nothing outside needs to change for this file. There is no new behaviour for a test to pin down. Existing coverage of connecting a selection, and of the face-type radius branch on EdgeFaceBendWrapper_w, should pass unchanged. If no such test exists, one confirming the number of value bindings added and that the face branch still triggers would guard the refactor.